Public queue journals are addressed with a plain "MACHINE\queue;JOURNAL" path name, while private and system journals use a direct format name. This inconsistency means reading a public queue's journal can fail or behave differently, for example on remote or workgroup machines. Public journal paths should use the same direct format-name addressing as the other queue types, with the hostname normalized consistently.

Right now `BuildJournalPath` returns `NormalizeHostname(hostname) + "\\" + queueName + ";JOURNAL"` for `MsmqType.Public`. That is a path name, not a format name. The private and default branches build `FormatName:Direct=...:host\...;JOURNAL`. A path name probably has to be resolved through directory lookup, which is the likely reason public journals misbehave where the others work. The file already has `BuildDirectPublicQueuePath`, which builds a direct format name for a public queue. Appending ";JOURNAL" to its result gives the wanted shape without a fourth hand-written interpolated string. I'm reusing that helper rather than copying the private branch's use of `NormalizeFormatHost`. That keeps public-queue addressing in one place, so the journal path and the queue path can't drift apart.

The helper itself has a bug. It passes the raw `hostname` to `DirectFormatPrefix` but puts `NormalizeHostname(hostname)` in the host portion. The protocol prefix (OS vs TCP, presumably decided from the server string) can therefore be picked from an unnormalized value, such as "." or an empty host. I'll pass the normalized hostname to both, matching how the private branch feeds `DirectFormatPrefix` the same normalized host it embeds. I'll also update the comment to describe the new shape.

Tests should check the full public journal string for a local host, a named host, and an IP address, so the prefix choice is covered. They should also confirm the direct public queue path now uses the normalized host when choosing the prefix.